Several MainForm members have short names that say nothing, such as oj, bom, aes, aev and acl. That makes the grid and readings code hard to follow and easy to misread. Give them names that describe what they are or do, with no change in behaviour.

The helper classes nested in MainForm reach back into the form through owner, calling owner.bom() to get the entry list's item count and owner.oj.nh(...) to read the X and Y stage calibration factors. oj is the active HPD.D100 profile, taken from configurator.global.ActiveProfileValue. bom just returns entryList.Items.Count. Neither name tells a reader that, so every call site has to be checked against the definition. I plan to rename oj to device and bom to EntryCount. At the same time, aes becomes ClearReadings, aev becomes RefreshView and acl becomes SelectedIndexOf.

This is purely a rename. The nh IDs (220039, 220041), the true argument and the pending-value hand-off to the grid stay as they are. Every caller across the partial class files has to be updated together, including the readings and block-check paths, or the build breaks. A nested class already has its own RefreshView that calls Owner.aev(). That call should still resolve to the form method through Owner, which I want to confirm. No new tests are needed beyond a clean build and the existing behaviour staying the same.